The queue tests each carry their own copies of the same plumbing: reflection helpers to reach the forms' non-public members, making a test clip with ffmpeg in a fresh temp folder, waiting on the message loop, running ffprobe, and clearing the runner's command line before opening the main window. The copies have drifted apart, and a failed ffmpeg or ffprobe run goes unnoticed until a later assertion fails for an unclear reason. I want the queue tests to use the shared test helpers. Their behaviour should not change, but a failing external tool should fail the test at once with its error output.

QueueTests today defines a private M that reads a property or else a field, with instance, public and non-public binding. NewClip creates a temp folder named with a "x4p_" prefix, starts ffmpeg there without checking its exit code, and points SavePath at that folder. NewMainForm reaches into the My.MyProject application object through reflection, swaps InternalCommandLine for an empty collection, and then constructs MainForm. AddJob sets JobP, FilesGroup and p on the form through raw GetField and GetProperty calls. WaitWhile loops on DoEvents for up to two minutes. Probe runs ffprobe, reads its stdout and ignores the exit code.

QueueFormatTests and AddJobTests repeat most of this, each slightly differently. QueueFormatTests' M checks the field before the property, and AddJobTests calls the same helper F. The shared InApp module is getting NewFolder, Sh, Make, WaitFor, M, SetM, Invoke and Pick, so I am moving this class onto them instead of keeping a local copy. Moving it onto them also removes the System.Reflection and ObjectModel imports here. The shared M reads the property first and then the field, as the local one here does, and adds Static to the flags. For the instance members these tests touch, the result should be the same.

NewClip becomes a Make call. Make runs the ffmpeg command through sh -c inside a new folder and returns the clip's path, so SavePath becomes that path's directory. The output name is relative because Make sets the working directory. I need to check that the command contains no single quote, since Make wraps it in one. The clip name is also now unquoted inside the shell command, which is fine for the names these tests pass but would break on a name with spaces. Sh asserts a zero exit code and reports stderr, so a missing encoder or a bad ffmpeg argument now fails right in NewClip and no longer shows up later as an empty probe. Probe goes through Sh too and keeps its Trim and newline-to-comma step. It now also fails on a nonzero ffprobe exit, which I think is what we want.

For the main window I use StartWith, which I take to be the shared helper that opens MainForm with an empty command line. I still need to confirm that it really clears the runner's arguments the way the removed reflection did; otherwise xunit's arguments would be taken as files to add. The three member assignments in AddJob become SetM calls, which try the property first and fall back to the field. That matters for p, which is a property, while JobP and FilesGroup are fields.

Every WaitWhile(cond) turns into WaitFor(Not cond, 120). That is the same two-minute limit, but the loop now runs until the condition holds instead of while it does, so I have to invert each predicate with care: btnStop not enabled, power file existing, x264 busy. WaitFor returns the final state, and I leave that unused, so a timeout still shows up as the next assertion failing, as it does now.

The tests themselves should pin down the same things as before: the row count, the status text, the h264,aac streams, the " Standby" ending of the power file, and that pausing and stopping leaves "Waiting" with no .pmp output. I will run the whole suite once to check that the helper swap changed nothing.